Several dialog scripts use local names that say the wrong thing about the values they hold, and this makes the code hard to follow. In the tutorial dialog, the title's text mesh is called `titleClodText`, and the curve that grows and shrinks the click marks is called `colorA` even though it only drives scale. The values read from `StaticData.getScreenInput` get different and misleading names in each dialog and menu: `factor`, `z_accel`, `radius`, `pressure`, `acceleration`, and even `push` for a position. I want names that match what each value is, used the same way across these scripts, with no change in behaviour.

In `TutorialDialog.Start`, the title's `TextMesh` is held in `titleClodText`. It is tinted a gold colour and given the localized tutorial title. The "Clod" part of the name means nothing here, so the variable should simply say it is the title text. Further down, the "showClick" branch builds `AnimationCurve.Linear(0, 0f, actions.duration, 1f)` and "hideClick" builds the reverse ramp from 1 to 0. Both are stored in `colorA` and then fed only to the `localScale.x/y/z` curves of `hand_click01` and `hand_click02`. There is even a comment saying the "alpha ramp is reused as scale". Nothing in these branches animates colour, so the name and the comment both mislead. I will call the curve `scale` and cut the comment down to say that the marks grow from 0 to 1.

The input handling has the same kind of problem. `StaticData.getScreenInput` returns a press flag, a `Vector3` and a float through out parameters. In the tutorial's `Start`, the `Vector3` is called `push`, which is easy to confuse with the press state and with `oldPush`. The float is called `factor`. The Update block in the same file already calls the vector `position` but still calls the float `factor`. Other callers use `acceleration`/`z_accel` in `IntroDialog`, `radius` in `CowDialog`, and `pressure` in `MainMenuScript`. These look like leftovers copied from different places. I read the float as a frame delta time and will name it `deltaTime` everywhere. I still need to check the declaration of `getScreenInput` to confirm that this is what it actually returns, because the new name should be true. The vector becomes `position` in each dialog. `MainMenuScript` already uses `pos` and passes it into `ScreenPointToRay`, so there I only rename the float.

I could also change `getScreenInput` itself, for example by adding an overload that drops the unused out values, since most callers ignore the float. I'm not doing that here. It would change the API and touch behaviour. The confusion sits in the callers' names, so renaming the locals fixes it without changing anything the code does.

The main thing to watch is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope. So I need to check that nothing named `scale` already exists higher up in the method that builds the tutorial clips. I also need to check that `position` and `deltaTime` in each `Start` and Update block do not clash with other locals in the same method. Fields are not a problem, since locals may shadow them. Still, if any of these classes has a field called `position` or `deltaTime`, I should look at whether the shadowing becomes confusing. The two `scale` locals sit in separate else-if branches, just as the two `colorA` locals did, so they do not collide with each other.

Behaviour has to stay exactly the same. The same curves must go to the same properties. The same `oldPush` seeding must happen in `Start`, so that a finger already down at start is not taken as a tap. Advancing must still happen only on a change from released to pressed. None of the comparisons or control flow change; only identifiers and one comment do.

Because this is a pure rename, the real check is that the project still compiles. Any test should fix the behaviour that must not drift. For the tutorial, that means the show-click clip has scale curves going from 0 to 1 over `actions.duration` on both click marks, and the hide-click clip has curves going from 1 to 0. For the dialogs, a press held at start must not advance the sequence, and a release followed by a new press must advance it once.